Asking for a case's service calls with "only uncompleted" switched off still returns only the uncompleted ones, so rejected or finished calls cannot be listed at all. Also, building a service-call search for a customer or company more than once on the same search seems to keep the old criterion, so results can be wrong or empty. Both should behave as their signatures promise.

LoadServiceCallsForCase ignores _onlyUncompleted and always passes GetUncompletedServiceCallStatus() to the DAO; a comment even admits it. I want false to return every call of the case. The DAO method takes a status list and always appends "t.status = ANY(@p1)", so the cleanest signal for "no status restriction" is a null list. The DAO has to skip that clause and pass a null parameter when the list is null, and its interface doc should say so. Ordering by tbServiceCall_ID stays. A test should reject one of two calls and check that LoadServiceCallsForCase(incident, false) returns both IDs in ID order, while the uncompleted count stays 1.

The two CreateServiceCallSearchFilter overloads call _search.RemoveFilter with the filter name before adding the new one. The comment says this prevents stacking, but a second call with a different customer or company probably still narrows by both, so RemoveFilter likely does not match by name. I'll switch to RemoveFilterByName, which probably needs checking in ISearch. A test should build a search for one customer, rebuild it for another customer and expect only that customer's call. It should also add a filter for an empty Company first and then a real company, and expect only the real company's call.